In MovementPlayer, the field holding the player's horizontal input direction is named after its type, `vector3`, which tells a reader nothing about its purpose. It should get a name that says what it holds, so the movement and rotation logic is easier to follow and maintain.

The private `Vector3 vector3` field is built from `input.x` and `input.z` with y set to zero. It is assigned just before the raw-axis check, and its only read in the lines I'm touching is inside that check, where it feeds `Quaternion.LookRotation` to set `targetRotation`. The name just echoes the type, and that makes the rotation line hard to read. I'll rename it to `direction` in the declaration and at both uses. Nothing else changes: the field is private and nothing outside the class touches it, though I still need to check the rest of the class for other references.

I'm leaving the existing `+ transform.position - transform.position` expression as it is. Its comment already says it reduces to the input direction, and simplifying it would be a separate change. Behaviour stays identical, so there is nothing new to test beyond confirming the project compiles and the player still turns toward the input direction while walking.